The Meter control in DanteBox.View misbehaves as soon as it is sized by its layout container instead of by an explicit Width and Height. The scale marks and the filled portion of the bar come out wrong or are not drawn. A horizontal meter set to up-to-down mode can fail when the value sits at the minimum. Binding to the YArrayStr property also does not work as expected. The meter should draw correctly at whatever size layout gives it, including at its minimum value, and YArrayStr should bind like any other property.

The render code scales everything by the control's Width and Height. When the meter is placed in a Grid or other panel without explicit sizes, those are NaN. The mark spacing nStep comes from (int)Height divided by one less than the number of labels, so it is garbage. The vertical fill height nHight and the horizontal fill width nWidth are both scaled the same way, so the fill rectangle is meaningless. The mark placement already uses ActualWidth for nStartX, so the real rendered size is clearly the intended basis. I'll switch the nStep, nHight and nWidth calculations to ActualHeight and ActualWidth. That is simpler and more correct than adding NaN fallbacks to Width and Height.

In the horizontal branch with IsUpToDown, nImageWidth is computed from (CurrentValue - MinValue) times downToUpImage's PixelWidth. When CurrentValue equals MinValue it becomes zero, and a CroppedBitmap built with a zero-width Int32Rect is probably rejected. The DividedPoints adjustment is skipped at the minimum, so the zero stands. I'll guard the crop and DrawImage with nImageWidth > 0 and simply draw nothing. Values below MinValue would also give a non-positive width, and the same guard covers that. The vertical branch and the else branch of IsUpToDown crop similarly and still need a look to see whether they have the same zero-size problem.

Separately, YArrayStrProperty is registered under the name "YArray", which does not match the CLR wrapper's name, so XAML bindings and the designer do not resolve it. Renaming the registration to "YArrayStr" fixes that. I should check that nothing else refers to "YArray" by string. Tests should render the meter inside a layout panel without explicit Width or Height and check that the mark spacing and fill size follow the actual size. They should confirm that a horizontal up-to-down meter at MinValue renders without throwing, and that a binding to YArrayStr reaches the label array.